When the main role's properties change and its level goes up, nothing tells the rest of the game that a level was gained, or from which level to which. Level-up handling, such as the level-up manager and the analytics, needs one clear level-up notification carrying the old and the new level.

Right now onMainRoleProperty walks msg.props.props, updates fields such as level through the switch on NetPropSet.PropId, and then fires GE_MSG_MAINROLE_PROPERTY with the raw message. Listeners that only care about a level gain would have to dig through the message themselves. They also could not recover the previous level, because the field has already been overwritten by the time the event fires. I plan to capture level into a local before the loop. After the existing property event, if the level rose, I fire GE_MSG_MAINROLE_LEVELUP with intParameter1 set to the old level and intParameter2 set to the new one.

Because the check is strictly greater-than, a message that lowers the level or leaves it unchanged fires nothing. A jump of several levels fires once, carrying both ends. RoleLeveUpMgr and DataAnalyser probably need to subscribe and read these two parameters, and the GameEvent enum probably needs the new member if it does not exist yet. A test should pin down three things. An increase fires exactly one event with the correct pair. An equal or lower level fires none. The ordering relative to GE_MSG_MAINROLE_PROPERTY holds.